The type we use for PDF values written out verbatim (pre-formatted text such as a FontBBox array, a CID widths table, a hex document ID, or the signature ByteRange placeholder) is called `SolutionStack`. The name says nothing about what the type does and does not fit the other `PdfCos*` object types. That makes the font, signature and trailer code hard to read and easy to misuse. The type should get a descriptive name in line with its siblings, and every use of it should be updated. The PDF output must stay byte-for-byte the same.

In the CJK standard font setup, several entries are not built as structured COS objects. They hold pre-formatted text from the `CjkStandardFontMetrics` tables: `FontBBox` in the font descriptor, `Supplement` in the CIDSystemInfo dictionary, and `W` on the descendant font. Each is wrapped in `SolutionStack` so its text goes into the output unchanged. On the reading side, the code tries `FontBBox` first as a `PdfCosArray`. If that fails, it tries it as a `SolutionStack`, because the box may be stored as text like "[a b c d]" and only then converted. The same type is used in the signature code: an existing Contents entry re-encoded as hex, and a ByteRange placeholder of 32 spaces inside brackets. It is also used for the document ID pair in the trailer and form code.

The behaviour is fine. The problem is the name. A reader seeing `new SolutionStack(...)` next to `PdfCosNumber`, `PdfCosName` and `PdfCosString` cannot tell that it means "emit this text as is". I am renaming it to `PdfCosRawValue`, which states that it is a COS object carrying a raw serialized value and sorts with its peers.

I also considered two other options. One is to replace these uses with real structured objects, for example parsing the FontBBox text into a `PdfCosArray`. That would change the output in places where exact bytes matter. The ByteRange placeholder has to keep a fixed width so real offsets can be patched in later without moving bytes, and the hex Contents has to keep its length. The other option is to keep `SolutionStack` as an obsolete alias. That would leave two names for one concept and would break type checks such as the `as` cast on FontBBox, unless both names resolved to the same type. A plain rename keeps the semantics and the bytes identical.

Every reference has to change together: constructors in the font, signature, forms and core trailer code, and type tests like the FontBBox `as` cast. A missed constructor or cast will fail to compile, which is useful. Any place that identifies the type by a string, through reflection or a switch on the type name, would not fail to compile and would silently stop matching, so those still need a search. Declarations whose static type is the old name, like the `documentId` local in the forms code, change as well. I should also check for any public documentation or samples that mention the old name.

Tests should pin down that output does not change. The FontBBox, W and Supplement entries for a CJK font should serialize exactly as the metrics table text. A FontBBox stored as text should still take the conversion path when it is not a `PdfCosArray`. The ByteRange placeholder should keep its length. Both /ID entries should carry the same hex string. Comparing a generated file before and after the rename is probably the simplest overall check.